The Workshop item filter maps its options through a local PLInventoryType enum. Those values may not match the inventory item types the common settings library uses. The result is that the Non-Inventory, Service and Buyout filters can select the wrong items. Each filter should select items of the type it names, using the shared item-type definition.

The switch on FilterItemsEnum currently turns NonInventory, Service and Charge into integers taken from PLInventoryType. The real item types are defined in NorreLio.Obberen.Common.Settings.mEnums.PL_InvItemType, and any drift between the two enums gives a wrong filterType. It is also unclear whether a "Charge" type matches what the system calls Buyout. I'll map straight to PL_InvItemType: NonInventoryProduct, Service and Buyout. That keeps a single source of truth and avoids adding entries to the local enum. The filter enum members become Services and Buyouts, and FilterItemsEnum already has a NonInventory member.

Renaming the enum members breaks any caller that still uses Service or Charge, so those callers need checking. Any stored or serialized filter values also need a look. PLInventoryType may become unused and could probably go. A test should pin down the integer each of the three filter cases yields, and check that the other filters leave filterType alone.